The test base class for the game client uses XML documentation comments (triple-slash summary blocks) on the class and its helper methods. The test project's convention is plain double-slash comments, and these XML doc blocks are out of step with the rest of the test code. The helpers' comments should be converted to the ordinary style, keeping their wording and leaving behaviour untouched.

EngineTest is the abstract base for the tests. Each test gets an empty scene, reset time, input, log and settings, and temporary folders for Application.dataPath and persistentDataPath. Its helpers are Run, which runs n frames through Engine.RunFrames; RunUntil, which runs frames until a predicate holds or timeoutMs passes; and Add<T>, which creates a GameObject holding a component. All of them carry summary XML doc comments. Nothing consumes these as generated documentation for test code, and the surrounding code uses ordinary comments, so I'm switching them to double-slash lines with the same text. One option is to delete the comments outright, but they explain things that are easy to miss, such as the timeout and the fresh temp folders, so I'm keeping the wording.

This is a comment-only edit. The TempFolder setup, the method signatures and the bodies stay exactly as they are, and no test needs to change. Other files are probably getting the same treatment, and any that still use summary blocks should be checked for consistency. I also need to confirm the project doesn't enable documentation-file generation with warnings as errors, because a build could then start reporting missing XML docs on public members.